The foreign-trading chart data has a flaw. When only one of the buy or sell foreign quantities is missing for a day, the net ("rong") volume comes out as 0 instead of the real difference. A separate problem is that when the service fails, it returns an empty result with no sign that anything went wrong. Callers need correct net volumes and a visible error code and message.

The net volume is computed as `(buy_foreign_quantity - sell_foreign_quantity) ?? 0`. With nullable arithmetic, if either side is null the whole difference is null, so a day with buy data but no sell data records a net of 0. That disagrees with the buy and sell series next to it, which already treat null as 0 one by one. The value net line already applies `?? 0` to each operand before subtracting, so I'll use the same pattern for volume. I won't just drop the outer coalesce, because the result still has to be non-nullable for `RongData`. A test should feed a record where only one side is null and check that the net equals the other side, signed correctly. A case where both sides are null should give 0.

Further down, the catch block swallows the exception and returns `listModel` unchanged, so callers can't tell a failure from an empty result. I'll set `ErrCode = "01"` and `Message = ex.Message`, matching how the other services are being aligned. A test should force an exception and assert both fields are set.